On the add-student form under Mono, the sex, nation and party drop-downs that stand in for their text boxes come out sized wrong. Also, a student ID or name made only of spaces gets past the "学号和姓名不能为空！" check and is saved. Both should behave as on Windows.

The form's setup loop lays each ComboBox (SexBox, NationBox, PartyBox) over its TextBox by copying the whole Bounds. That copies the height as well. A ComboBox sizes its own height from its font, and forcing the text box's height onto it probably misdraws it under Mono, which is the runtime the sibling forms are being fixed for. Copying only Location and Width still lines each list up over its box and lets the control pick its own height. The Tag, TabIndex and hiding of the text box stay as they are.

In Store, the check compares SchoolID.Text and StudentName.Text directly to Nothing. So a value of only blanks counts as filled in and is stored. Wrapping each in Trim makes a blank-only value equal the empty string, which VB treats as Nothing, so it is refused with the same message. A test should cover empty and space-only ID and name (both rejected), and a padded but real value (still accepted).